The general-purpose key/value map type is called JsonObjectMap, yet almost none of its uses involve JSON. It holds element attributes read from feeds, feed output values, column-index mappings, mirror mappings, aggregate names and parsed connection key/value pairs. The name misleads anyone reading the feed-writing code or the SQL helpers into thinking JSON handling is involved. The type should carry a neutral name that matches how it is actually used, consistently across every file that touches it. Behaviour must not change: the same maps, keys, values and ordering rules as today.

In this class, WriteFeedOutputs builds a JsonObjectMap of feed values. It reads entry attributes through DataRequest.ReadAttributes, which returns a JsonObjectMap, and walks them with a JsonEnumerator from F(). WriteEntryList, WriteEntryField and WriteLinkValues all take or build the same map type, and the link handling checks ContainsKey("rel") on an attribute map. Nothing in this flow serializes to JSON. The map is only an ordered key/value container, so the "Json" prefix describes nothing real.

I want a plain rename of the type to a neutral map name rather than a workaround. A using-alias in each file, or a thin subclass with the new name, would leave the misleading type in place and create two names for one thing. Casts like the ones in RssDataQuery's filter and merge loops would then have to pick one name or the other. Renaming the type outright keeps one name everywhere. Its members stay the same: p, O, F, ContainsKey. So every call site keeps working once the declared types, parameter types, return types and casts are updated. I'm leaving JsonEnumerator alone for this step, since its name is a separate question.

The rename has to cover every file at once or nothing compiles. In RssDataQuery that means ReadAttributes, SelectPaths, the record building in ReadRecords, CollectChildValues, CollectAttribute and the two places that cast list items back to the map. In SqlApiHelpers it means ParseKeyValues, CopyMatchedValues, MapColumnAliases, MapColumnNames and MapResultColumns, plus the table-column parsing. The aggregates and element-mapping code, and MirrorRowProcessor with its field and casts, also need it. Anything that looks the type up by name, such as reflection, type checks or logging, still needs a look, because a rename would quietly break those.

Since behaviour must not change, tests should pin down the existing semantics, not the name. ReadAttributes should still let a later attribute with the same name overwrite an earlier one. ParseKeyValues should still keep the first occurrence of a key, store an empty string for a missing value and skip null keys. In the filter path, a repeated attribute held as a list should still not match the expected string. Feed output for a single entry and for a multi-entry feed should come out unchanged, including the "rel" link keys.